The chat window can show incoming lines, but the hero cannot say anything. There is no way to type a line and send it, and clicking a tab does not switch the big chat to that tab. Typing a line and pressing return or the send button should send it. In the small window the line goes to the characters around. In the big window it goes to the current tab's channel: party, guild, or a whisper to the chosen target. Players need this to talk at all.

CChatWindow today holds the labels, the tab toggles indexed by EChatTab, the whisper name label, and state such as m_WinType, m_CurTab and m_WhisperName. It can switch to big mode through SetBigMode and set a whisper target. Nothing reads what the player types, and nothing reacts when a tab toggle is switched on. The network manager also has no request for an outgoing chat line, so that has to come with a REQ_CHATTINGMSG packet carrying the type, a receiver name for whispers, and the message.

I'll add an m_ChatInput field and a submit handler. The input's submit and the send button both call it. The handler ignores lines that are empty after trimming. It picks NORMAL in small mode. In big mode it maps the Party, Guild and Whisper tabs to their ECHAT_TYPE, and any other tab stays NORMAL. The receiver name is passed only for whispers. The input is cleared after sending, and the echo comes back through ANS_CHATTINGMSG rather than being written locally, so errors such as an unknown whisper target arrive the same way. For tabs, an OnTab handler reacts only when UIToggle.current is switched on. It finds the toggle's index in m_TabToggle and calls SetBigMode only if that tab differs from m_CurTab, which avoids loops from the current tab's toggle switching on.

A test should check three things. A plain line sent with the send button reaches a nearby bot as NORMAL and shows in the small label. A whisper submitted with return from the whisper tab reaches its receiver and shows in the big label. Whispering after the receiver has left brings the "Not found." error without adding to the big chat.